The nested template classes in MoveDetailsPage have opaque names, du and dv. From the names alone you cannot tell which one builds the reference-type item and which builds each reference-number label. This makes the page's code hard to read and maintain. They should get descriptive names that say what each template builds, and the page's behaviour should stay exactly as it is.

The page's partial class holds a private nested class du. du looks up styles from the page resources first. It builds a reference item with a referenceNumbersList wrap layout, set to one uniform column. For that list it creates an inner dv, passes along the same root, and hands dv.LoadDataTemplate to a DataTemplate so each item in ReferenceNumbers gets its own label. The names give no clue to any of this. I'll call the outer class ReferenceTypeTemplate and the inner one ReferenceNumberTemplate, because that is what each builds.

Because du is partial, its other declaration, which holds the root field, needs the same new name. Otherwise the two halves would split into two different classes. I'll also rename dv's constructor and the spot that creates it. Other files probably refer to these names too, so I'll search for every remaining du and dv reference before building. Nothing about behaviour changes. A check only needs to confirm that the page still builds and that reference numbers still render one label per item with page-level styles.